The tilt-steering code in BeachGameGUIManager stores the device tilt angle in a variable named only `num` and converts radians to degrees with a bare literal, 3.14159274f. Make this block readable for whoever maintains tilt control next, without changing how steering behaves.

When `analogFlag` is false, the code reads `Input.gyro.gravity.x` and scales it by 180 over a hard-coded 3.14159274f. Outside the editor, it then checks the result against a dead zone and a ceiling. If the value is at least `accelerationAngle[0]` in magnitude and strictly below `accelerationAngle[1]` in magnitude, it passes the value times `angleCoefficient` and `Time.deltaTime` to `charaManager.AddAngle(0, ...)`. The variable is called `num`, which tells the reader nothing. The literal looks like an arbitrary tuning constant rather than π.

I rename the variable to `tiltAngle` and use `Mathf.PI`. `Mathf.PI` is the single-precision π, so it should equal the existing literal and leave the computed values unchanged. The comparisons, the bounds, the editor check and the `else` branch all stay as they are. The rename is local to this block, and nothing else needs to move. A test, if any is added, should confirm that the same gravity inputs still produce identical `AddAngle` deltas on both sides of the dead-zone and ceiling bounds.